When importing a fine-tune JSONL file, a bad line partway through leaves the import category holding the conversations parsed before the failure. An import should be all-or-nothing so a failed file does not leave a half-filled category behind.

Right now the import loop reads every line of the file, builds a messages model per line, and adds a new MessagesViewModel to importCategory.Messages as soon as that line is parsed. The comment after the loop says a newly created import group is only added after parsing so that a failed import leaves the list clean. That protects the case where the group is new. It probably does not cover a category that already exists, because each line is pushed into that category's Messages as it goes. If line five throws, lines one to four are already in the category.

I'll collect the parsed view models in a local list and add them to importCategory.Messages only after the whole loop finishes. Catching the exception and removing the items already added would also work, but it is more fragile and would fire collection-change notifications twice. Buffering matches the intent the comment already states. A test should import a file whose later line is malformed into an existing category and check that its message count is unchanged. It should also check that a valid file still adds every conversation in file order.